The generated wrappers for the behaviour-tree tasks (Linecast, and others such as Lerp, GetRandomString, GetFloat and CompareSharedQuaternion) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop layer they build against appears to take that slot as an output-only parameter now, so these call sites no longer match its signature and the assembly does not build. Please bring the constructor, OnUpdate and OnReset calls in line with that signature. Behaviour should not change: native exceptions still surface as managed exceptions, and OnUpdate still returns the unboxed TaskStatus.

In Linecast, each of the three wrappers (the parameterless constructor, OnUpdate and OnReset) does the same thing. It declares exceptionPointer initialised to IntPtr.Zero and calls il2cpp_runtime_invoke with a null argument array. OnUpdate and OnReset resolve the method through il2cpp_object_get_virtual_method first, and the constructor calls its method info directly. The exception slot goes in by ref, and Il2CppException.RaiseExceptionIfNecessary is called on it right after. OnUpdate then unboxes the returned object as TaskStatus. The only mismatch is the modifier on that last argument. The invoke expects an out parameter, so a ref argument fails to compile at every such call site.

I could add a ref-taking overload to the interop layer, or route all calls through a shared helper. Either keeps the old call sites alive but adds a second path to the native invoke that has to be kept in step. Passing the local with out is the smallest fix. It also states the intent better, because the native side always writes that slot, either null or an exception object. So I change only the modifier at each call and keep the surrounding structure as it is. I leave the IntPtr.Zero initialisation in place. An out argument does not need it, but it is harmless and changes nothing. The order stays the same too: RaiseExceptionIfNecessary still runs before the unbox in OnUpdate, so a native failure throws instead of reading an invalid boxed result.

The edits are the same in every file. In Lerp, GetRandomString, CompareSharedQuaternion and GetFloat, the local is named intPtr, exc or zero, and some pass a typed null pointer cast to void** for the arguments. Only the final argument's modifier needs to change. Other task classes that call il2cpp_runtime_invoke the same way probably need the same edit. I should search the project for remaining ref uses on that call so the build is fully clean, rather than fixing only the files the compiler reports first.

For tests, I want to check that each class still constructs through its native constructor without throwing, and that OnUpdate returns a valid TaskStatus on a working instance. I also need to confirm that a native exception raised during OnUpdate or OnReset still arrives as a managed exception, which shows the slot is still read after the call. A build check over the whole assembly should confirm that no ref call site is left.